When frames are long at the end of a puff-diving run, the player's end-of-run win animation can step past its target height. It then never lands within range, so the win is never reported and the results screen never opens. A long frame should still end in a win.

In PlayerViewcontroller, while m_endWinAnimation is set, the player translates by m_endSpeed times Time.deltaTime for as long as its height is more than 0.2 from m_orientationPoint.y. After that it hides and reports a win. With a large delta time, one step can jump over that 0.2 window. The distance then grows every frame and the win never fires. I'll also stop moving once the remaining offset, multiplied by m_endSpeed.y, is no longer positive, meaning the player is at or past the target in its direction of travel. This needs no clamp on the step size and works whichever way the end speed points. It keeps the existing 0.2 tolerance for normal frames.

The job test should pin this down. It retries the track, waits for playback to start and finish, then steps the engine at 0.14 seconds per step until the results screen opens. It asserts that the message is a win.